The nested hashtable node can only move forward to its next sibling. Callers also need to step backward to the previous sibling and insert a node in front of the current one. The parent's record of its last child also goes stale after a sibling is attached to the old last child, which breaks appending and end-of-list checks.

Right now SetNeighbour rejects self and the parent as neighbour, stores nextNode, and then reparents the new neighbour and updates its path. It never touches parentNode.lastChildNode. So if I set a neighbour on the current last child, the parent still points at the old node as its last child. I'll fix that in SetNeighbour itself, advancing lastChildNode to the new value whenever this node was the last child. That keeps the bookkeeping in one place instead of spreading it across callers.

For backward movement the nodes are singly linked, and I'd rather not add a previous pointer that every mutation would have to keep in sync. Instead GetPreviousNode walks from parentNode.firstChildNode until it finds the node whose nextNode is this. It returns null when there is no parent or this node is first. SetPreviousNode links the found predecessor to the new value, or makes the value the parent's firstChildNode if there is no predecessor, and then chains the value to this. GetNextNode and SetNextNode simply wrap the existing neighbour accessors.

One edge case: SetPreviousNode on a node without a parent only links the value forward. Tests should cover inserting before the first child, inserting in the middle, and lastChildNode moving after appending to the tail. Whether subclasses need overrides still needs a look.